The drag guide's trajectory preview has its tuning hard-coded: the number of dots, when the first dot appears and the time gap between dots are literal numbers inside the loop. This matches other gameplay values scattered across the project (drag power limits, shoot power, ad interval, score icon float). Designers want these values in one shared place so the guide can be retuned without digging through code. The current look, seven dots 0.1 s apart, should stay unchanged.

Today the trajectory loop runs exactly seven times. It starts a time cursor at 0.1 s, adds 0.1 s each pass, and treats i == 6 as the last dot. The seven is written three times over: the loop bound, the last-dot check, and implicitly the size childList must have. If anyone changes one without the others, the last-dot flag goes wrong or indexing overruns. I am moving the count, start time and interval to shared game constants, the same place the GameManager power limits, shoot multiplier and ad interval are moving to. The last-dot test becomes count minus one, so it always follows the bound. I am also renaming pathCountDemon to predictSec and the unclear _Count parameter to _IsLast, because that is what they mean. While here, I fold the two-line deltaTime declaration into one.

The constants need values of seven, 0.1 and 0.1 to keep today's behaviour. A smaller deltaTime-related edge case stays as it is: only whole physics steps run, and a zero deltaTime never ends the loop. The guide prefab must still have at least as many children as the dot count. A check should confirm the dots land at the same positions as before, and that the final dot still gets the last-dot flag.